The older module downloaders and archive code expect the shared asset-bundle constants to tell them where things live: the server's bundle address, the manifest bundle's name and URL, the device's bundle folder and its cache, the folder of bundles shipped with the build, and the record of bundle versions on the device. The constants offer none of these today, so that code cannot build. Those places should be available from the shared constants and should agree with the settings the newer loader already uses.

The constants class already has the server address (ServerUrl and ServerUrlFull), the device's bundle folder (AssetBundlesPath), the download folder (PathToDownload) and the platform subfolders. The older code uses other names for these. Downloading.GetUrl and AwaitArchiveManager build URLs from BASE_ASSET_BUNDLE_URL, and the downloaders ask for the manifest, local, cache and shipped-bundle paths. Rather than copying strings, I make each new member except the USE_REMOTE_SERVER_URL flag a thin alias over an existing value, so there is one source of truth. BASE_ASSET_BUNDLE_URL is ServerUrl. The manifest bundle's name is Vector.Constants.AssetBundle.Path. The shipped-bundle folder sits under streamingAssetsPath, and the cache is a "Cache" folder under PathToDownload. GetPlas returns the LocalBundleVersions singleton.

Callers add file names to these paths directly, so every folder ends with "/". The local manifest URL goes through System.Uri.AbsoluteUri to become a file URI a web request can open. System.Uri throws on a relative path, so AssetBundlesPath needs to be absolute, which I still need to confirm. The file also needs System.IO in scope for Path.Combine, which I need to check. Tests should check that the local manifest URL is a file URI ending in the manifest name, that the remote one equals ServerUrlFull of that name, that BASE_ASSET_BUNDLE_URL matches ServerUrl, and that each folder ends in "/".